Today the base event AI always reports zero visitors, zero event visitors and zero filled capacity, whatever is happening at its host. Milestones that count event ticket sales or popularity therefore only move when a subclass fakes the numbers. An event that is on should report the people actually at its host building, including those there for the event, and the visit capacity they fill. It should still report nobody while it is not active or has no host.

Right now EventAI.CountVisitors zeroes its three outputs and stops. The tests that exercise the ticket milestone used a stub subclass returning fixed numbers. So nothing real ever reached the milestones. I want an active event with a host (data.m_building nonzero) to read its host building. Anything not Active or without a host keeps returning zeros. Rather than walk citizens myself, I reuse ParkBuildingAI.CountVisitors on the host. It already yields visitors and event visitors, including people there for the event whose visit building is elsewhere. For cargoRiders I walk the host's m_citizenUnits chain and add 5 for each unit flagged Visit, since a unit holds five citizens. That gives the host's visit places as the capacity figure. The walk follows m_nextUnit, guarded against corrupt lists by erroring after CitizenManager.MAX_UNIT_COUNT steps, like other unit walks.

With the stub gone, the tests need real hosts: create a building, put an event on it, and fill every visit place, one with a fan whose visit is another building's. The ticket milestone should then report the expected share. It is worth pinning that an inactive event counts nobody. Subclasses like SportMatchAI and ConcertAI probably rely on this base count and need a look.